Many scripts look up shared managers such as ResourcesController, LevelsController, SoundController and TutorialController with a scene-wide search every time they are needed. This happens in property getters and frequently called methods. It is slow, repetitive and fragile about startup order. These lookups should go through one shared, cheap access point instead.

In EcoSingletone, the floorTypes getter calls FindObjectOfType<ResourcesController>() to size the array when Location.floorTypes is null. BuildBy calls FindObjectOfType<LevelsController>() on every build request before checking the queue against queueSize. Each call walks the whole scene. The same pattern repeats across UIController, TutorialController, MapGenerator, Sequence and others. I'll route them all through a static Controller holder with resources, levels, sound and tutorial members. That is less ad hoc than giving each class its own cached field, which is what BonusFloorsController already does locally.

The risky part is ordering. Controller.levels.map must exist before other Start methods use it. So LevelsController needs to create map and sequence in Awake, and keep the history drawing in Start. How Controller gets populated still needs a look, because it has to be filled before any Awake that reads it. A test should confirm that BuildBy and the floorTypes getter work on the first frame, and that the array length still matches GetAllLayouts().